When a scroll panel scrolls by itself (AutoScroll on) and its scroll bars have moved it, setting only the horizontal or only the vertical offset resets the other axis to a stale stored value. Setting one axis should leave the other where the panel actually is.

Today sox and soy build the new point from versatz, the offset the panel last recorded. They then pass that point to verschieben, which takes a different path when AutoScroll is on. In that mode the user can move the panel with its own scroll bars, and versatz does not follow those moves. So a call like sox(-e.NewValue), which the header panel in the main list will soon get from Panelscroll, snaps the vertical position back to whatever versatz last held. That is wrong.

The fix is to read the current offset instead of the recorded one. With AutoScroll on, DisplayRectangle.Location gives the live scroll position. Otherwise versatz is still the truth, because only verschieben moves the panel. I wrap this in a small read-only property so both setters share it. A test should scroll an AutoScroll panel vertically by hand, call sox, and check that the vertical position is kept. It should also check that a non-AutoScroll panel behaves as before.